Today the scene tests and the replay driver simulate input and read the screen through two separate static surfaces. Input is faked through `Input` (Click, SetTouch, LiftTouch, SetKeys, TouchIds), and rendered text and controls are read from `GUI` (ScreenText, Controls). Frame stepping and quit state live on `Host`. This leaves test-only harness members sitting on classes that look like Unity's own `Input` and `GUI`. Every harness operation (stepping frames, injecting clicks, touches and keys, and inspecting on-screen text and controls) should be reachable from `Host`, so test code talks to a single harness object.

The tests in this class mix three entry points. `Host.Frame()` and `Host.HasQuit` drive and observe the loop. `Input.Click(640, 277)` and its siblings inject input. `GUI.ScreenText` is read to assert on what was drawn, for example the "Options\nMusic\nOn\nOff\nSound" check and the German "Optionen\nMusik\nAn\nAus" check after the language switch. The shared helpers in `SceneTest` follow the same split: `Press` calls `Input.SetKeys`, and `Click(text, nth)` looks the control up in `GUI.Controls` and then calls `Input.Click`. The replay `Program` uses `Input.TouchIds` to lift stale fingers and builds its screen dump from `GUI.Controls`. So the fake-only operations are spread over classes that share names with the engine API the game code itself calls. The test-facing part is probably better kept off those.

I'm moving the test-facing calls to `Host`: Click, SetTouch, LiftTouch, SetKeys, TouchIds, ScreenText and Controls. `Input` and `GUI` stay as they are for the game code. In this file the edit is mechanical. The click coordinates (640,277; 640,443; 10,710) and every expected string and assertion stay exactly as they are, since the behaviour under test must not change.

The same rename has to reach every caller: SaveSlotTests, IntroTests, LevelTests, the `SceneTest` helpers and the replay `Program`. The `Host` members need to be added with matching signatures. I still need to check whether anything else references the old `Input`/`GUI` members before dropping them. The existing tests are the check. If they all pass unchanged apart from the receiver, then `Host` forwards input and collects screen output the same way. That covers text order in ScreenText, which the StartsWith/Contains assertions depend on, but not touch lifting in the replay loop, which no test drives.